The tutorial droid cannot be grabbed and thrown the way other enemies can. It only has the hurt and hurt-in-the-air hit states, not the grab, throw and in-ground ones. The player should be able to grab a droid, throw it to the ground and hurt it, the same as any other enemy.

Today the TutorialDroid prefab builds its combat machine with its own Hurt, HurtInTheAir and Dead children, and no other hit states. The shared hit handler also sends enemies to grabbed, thrown, in-ground, get-up and cliff states, so a grab on a droid has no state to go to. Enemy.HitStates already builds that whole set. The droid should call it, like other enemies probably do, and drop its hand-made hurt states. The catch is that HitStates always adds the generic Death state under Dead, and the droid must keep its own DroidDead there. So I am adding a dead parameter that defaults to true, which leaves other callers unchanged, and the droid passes false. The droid's animation clips also need a looping "Grabbed" clip.

The test places a droid, sets it to Idle and taps H to grab it, expecting "Grabbed". A second tap should give "Thrown". After two seconds it should be "InGround", its life should be below max, and no errors should be logged.